When a login is rejected, the authorization call still returns an AuthorizationToken, with both tokens null and the server's error code thrown away. Callers cannot tell a bad password from a network failure. A failed login should fail visibly and carry the server's error code, such as E_INVALID_GRANT.

Right now the token request maps every reply straight to new AuthorizationToken(response.AccessToken, response.RefreshToken). A reply with Success false has no tokens, so the caller gets a token object holding two nulls, and response.ErrorCode is lost. Whatever fails later fails for an unclear reason. I'll check the reply's Success flag inside the same Then continuation. On failure I throw new Error { ErrorCode = response.ErrorCode }.ToException(), which probably yields the ApiErrorException type used elsewhere, so callers see one error shape. Checking later in the connection code would leave other callers of this helper open to the same null tokens.

The refresh path just below probably has the same gap and needs a look. Wrong_password_fails_to_connect should assert that ApiErrorException is thrown with ErrorCode "E_INVALID_GRANT". It should also confirm the connection ends Disconnected and not authorized. Separately, PostAsync sets the bearer token on DefaultRequestHeaders, which is shared across requests on the client. It should move onto each request on its own.